The generated controller files in the Administrativedocuments community module carry many using directives that nothing in them refers to. This adds compiler and IDE noise and suggests dependencies that are not really used. The unused imports should go, with no change in behavior, and the module should still build.

This file sits in the AlneDex.Mvc.Community.Administrativedocuments.Controllers.Generated namespace and imports several namespaces it probably never uses: Fenlalio.CommonLibrary.Contracts.Security, StarterSTSLib.Contracts, MvcLib.ViewElements.Token, MvcLib.BaseModels and Contracts.Result. The first two are also indented differently from the rest, which hints that they were pasted in by hand. Sibling generated files in the same module carry similar unused imports, including exception namespaces, Vortal.* references and Generated contract namespaces. I plan to clean them all together rather than one by one.

Using directives do not change runtime behavior. The one risk is that a removed namespace supplied an extension method or a type that is only resolved implicitly. I still need to check each removed namespace against the file bodies before I drop it. The test that matters is a full build of the module with no new errors or ambiguity warnings. The existing tests should pass unchanged. If the template that produces these files still emits the imports, it also needs a look, or they will return the next time the files are generated.